The UIControler code has a lot of redundant noise. It casts the result of generic GetComponent<T>() back to the same type. It adds `as` casts that do nothing, and in one spot casts twice. It reaches `.transform` on something that is already a Transform, and `.gameObject` on something that is already a GameObject. It also writes `base.` where it is not needed. This makes the UI code harder to read and review. Please clean these up across the UIControler partial class files so the code says only what it means. Runtime behaviour must stay exactly the same.

The UIControler class is split across several partial files. Many of them look up components in a wordy way. The club-page item views, for daJinBi, ciTie, maoZi and huoJianBeiBao, each fetch a Language_StyleAttach with the generic GetComponent<Language_StyleAttach>() and then cast it to Language_StyleAttach anyway. The revive-button code does the same with FlashController for jieZuXianDengBtn and pingBuQingYunBtn. None of these casts change the type. They are just clutter, and they hint that the author did not trust the generic overload.

This file has some other odd spots too. tksdItemView is already a Transform, because it comes back from FindChild, yet the code calls tksdItemView.transform.FindChild. The HeadIcon line casts to UIButton and then to SpriteRoot before calling SetUVs. Dropping the SpriteRoot hop only builds if SetUVs is reachable on UIButton itself, probably through inheritance from SpriteRoot. That is the member the current call already binds to, so the method that runs does not change. The score line wraps Game.gameDataManager.lastPlayScore in an (int) cast before it goes to InsertComma. That cast can go only if lastPlayScore is already an int, or converts to one implicitly. Otherwise the build fails, so I need to confirm its declared type. The achievement code already passes highestScore to InsertComma with no cast. Finally, base.StartCoroutine(HideClubPage()) can just be StartCoroutine, because nothing in UIControler hides that method.

I am choosing to remove the redundant part in each case and keep the rest of each statement. I could instead switch every string-based GetComponent("SpriteText") call to the generic form. That is a wider change that touches how lookups happen, and it would turn many lines into real rewrites instead of noise removal. I am leaving those string lookups and their casts alone, because those casts are needed there. I keep the scope to casts, `as` operators, and property hops that truly change nothing.

Other files need the same treatment so the class reads consistently. In the layout code, obj is a GameObject, so obj.transform.GetComponent<UIButton>() and obj.transform.GetComponentsInChildren<SpriteText>() can call the GameObject directly, and the (UIButton) cast goes. The message-centre and tutorial code drop casts on generic lookups of UIBtnWWW, SpriteText and UIStateToggleBtn. The task page, main page and reborn page drop `as X` after GetComponent<X>(). SetAchievementData has a doubled `as SpriteText` that drops to a single one. The bonus_Old entries drop `.gameObject.layer` for `.layer`, so I must check that bonus_Old is a GameObject array. Only then do `.gameObject` and direct `.layer` mean the same thing.

The main edge case is null handling. A direct cast on a null result gives null, just as a generic GetComponent<T>() that finds nothing does. An `as` on an already-typed null is also null. So the existing null check on uibt_obj in the layout loops behaves the same. Calling GetComponent on a GameObject instead of its Transform finds the same component, because both look at the same object. None of these edits changes which object is searched or what happens when a component is missing.

Since behaviour should be identical, the main check is that the project compiles with no new errors. That is what proves SetUVs is reachable on UIButton, lastPlayScore needs no cast, and bonus_Old holds GameObjects. After that, the club page should still show the right level and upgrade labels, with the style attach applied for each item. The revive buttons should still flash. The game-over score should still count up to the exact final value with commas. Closing the club page should still run HideClubPage and return to the main page.